Using a meds pack can push the player's health above its maximum: at 90 health, healing goes past the cap instead of stopping at full. This should be fixed and locked in by the resource tests. Several other resource behaviours are also only checked on the happy path and need tighter coverage. Food gathering must show its progress again when restarted. Fishing stopped early must give no food. A fence that has already been taken down must not give more wood when hit again. A popup that is reopened after fading out must become visible again.

In InventoryManager the heal path checks that vC.currentHealth is below vC.maxHealth, then adds Value with no upper bound. R7 only covers the case where the player is well under the cap: it starts at 50 and expects 75, which implies a restore of 25. So a heal from 90 overshoots. I will clamp the new value with Mathf.Min against maxHealth before passing it to vHUD.GetHealth. That way the HUD slider and the stored health stay equal. I am clamping at the point of assignment and not in the HUD because the stored health is what the rest of the game reads. The test will start R7 at 90 and expect 100 for both currentHealth and the HUD healthSlider. That is probably maxHealth in this setup. It will still check that all three consumable counts drop to zero.

The food-gathering test currently presses again after a release and only checks the final count after 9.5 seconds. I want to pin the middle of that run as well. The slider parent must be active again 2.5 seconds into the second press. The remaining 7 seconds must still land the count at "2". The total hold time stays the same, so the final assertion is unchanged.

For fishing, the test only covers an uninterrupted cast. I will start fishing, stop it after a second, run two more seconds, and assert the food count is still "0". Stopping early must not pay out. The test then casts again and runs 2.8 seconds, which is longer than the old 2.2. It must still end with "2" food and the isFishing animator bool cleared. This checks that a cancelled attempt leaves nothing behind that blocks the next catch.

Two lifecycle edges get assertions too. After the fence is dismantled and the post retagged "Untagged", calling fence.GetHit() again must leave Wood at "1". The reward must not repeat while the fence object is still active during its 5-second wind-down. For the fading popup, after it closes and deactivates, setting it active again and stepping 0.05 seconds should bring img.CanvasAlpha above 0.8. Otherwise a reopened popup could stay invisible at the alpha it faded to. If either assertion fails, I will look at the fence and popup scripts for how they guard repeat hits and how they reset their fade on enable.